Some work has to run in its own fresh transaction and then be thrown away. Dry runs and checks that must not leave data behind are examples. Today the only way to run in a new transaction always commits. Code outside the data layer also cannot ask whether the current async flow already has an open session, short of creating one. Separately, revision stamping for changed entities and their collection owners now needs the active session, and the transaction entry points must state their session-context settings explicitly. The goal is discard-only transactions, a non-creating current-session lookup, and revision stamping that works again.

The session manager has several ways to run code inside a session. One of them is `CallInNewTransaction`, which deliberately bypasses the depth counter and the current session. It opens its own session, begins a transaction, wraps the call in a `SessionContext` with `OnContextStarted`/`OnContextEnded`, and closes the session afterwards. There is no version of it that rolls back instead of committing. There is also no public way to read `currentSession.Value` without going through `GetOrCreateSession`, and that method creates a session as a side effect. In the interceptor, the revision for a dirty entity comes from `RevisionGenerator.GetOrInitRevision(entity)`. The static `SetOwnerRevision` does the same for the owner of a changed collection.

Three things force this work. First, `GetOrInitRevision` now takes the session as well as the entity, probably so it can keep or allocate the per-transaction revision against that session. Second, the `SessionContext` constructor now wants two extra flags. Third, the `Brarovo.Components.Changing` import is no longer needed here. For the revision calls I pass `this.SessionManager.GetOrCreateSession()`, which means `SetOwnerRevision` has to stop being static. I still need to check one thing: during a flush inside `CallInNewTransaction`, the session that flushes is not the flow's current session. So `GetOrCreateSession` may hand the generator a different session there, and I have to confirm the generator copes with that. For the context flags, I pass false/false at the first transacted entry point and in `CallInNewTransaction`, and true/false at the second entry point. That is probably what each path needs, but I should confirm the meaning against `SessionContext` itself.

For the discard case, I could add a commit flag to `CallInNewTransaction`. I prefer a separate `CallInNewTransactionWithoutCommit`, so the existing commit path stays exactly as it is. It mirrors the same open, begin, and context sequence. It returns `func(session)` and, in a finally block, calls `RollbackTransaction`. A nested finally then always ends the context, raises `OnSessionClosing`, and closes the session, even if the rollback itself throws. Because the rollback sits in finally, an exception from `func` still gets rolled back and is then rethrown unchanged.

`TryGetCurrentSession` returns the flow's session only when it exists and `IsOpen` is true. Otherwise it sets the out value to null and returns false. This way a caller never receives a session that has already been closed, and the lookup never creates one. It reflects only the tracked current session. The separate session opened by the new-transaction methods is not tracked, so inside those calls it reports whatever the outer flow had.

Tests should check the following:
- Rows written inside the discard method are absent afterwards, and the function's return value comes back.
- An exception thrown by the function propagates, the session is closed, and the context-ended hook still fires.
- `TryGetCurrentSession` is false outside any transacted call, true inside one, and false again afterwards.
- Entities changed in one transaction, plus a collection owner touched only through its collection, all get the same revision.
- That same revision check also holds inside `CallInNewTransaction`.